The PDF signature validator no longer builds against the iTextSharp version the project now uses, because it still calls the old signature-name and PKCS#7 APIs. Separately, the signing time it reports is labelled as +07:00 but its digits are really UTC, so every time shown is seven hours early. Both should be fixed so PDF verification works and reports correct local times.

Today the verification loop stores the result of AcroFields.GetSignatureNames in an ArrayList and gets each signature as a PdfPKCS7. Those are older iTextSharp shapes. The library we build against now returns a generic list of strings and names the class PdfPkcs7, so I type the names as IList<string> and use the new class name. The rest of the loop reads only Count and iterates by name, so nothing else there should need to change. The PrivoRio.Exceptions import looks unused or gone, so I drop it. Whether the file needs a using for the iTextSharp security namespace still needs a look when I compile.

ConvertDateToStringTZ calls ToUniversalTime and then formats with a fixed "+0'700''" suffix, so UTC digits go out claiming +07:00. I could switch to ToLocalTime, but then the result would depend on the machine's time zone, and a test host probably runs in UTC. Adding seven hours after the UTC conversion makes the output match its fixed label wherever it runs, and AddHours handles rolling over into the next day or month. A test should sign a PDF, verify it, and check that signingTime matches the signing instant in +07:00. It should also check that signature status and certificate status still come through.